The hover/category bar code in the financial chart compares values against the raw literal 1e108 in several places to detect "no data" points. Those places are the change and percent fields, the Low/Open/Close/High fields, the change brush, and study values. The magic number is scattered and easy to get out of sync with how the rest of the library marks hidden points. These checks should use the library's shared hidden-value marker so they mean the same thing everywhere.

Right now four checks in this file test a value against the literal 1e108. The first is the 'D'/'P' change branch after CompactedFinancialData.GetRoundedChange. The second is the shared path for Low, Open, Close and High. The third is the early return in the change-coloring code. The fourth is the lookup of _hoverStudy values. On a match the code shows _categoryBarCommonText, or an empty string for percent, or skips drawing. The comments also name 1e108 outright. The problem is purely one of meaning: the literal duplicates a sentinel that the data layer probably already exposes as Data.Hidden. If that marker ever changed, these comparisons would silently stop matching, and hidden points would then be formatted as huge currency numbers.

I'll replace each literal with Data.Hidden and update the comments to name it. I'll still compare with exact equality, because the sentinel is assigned, not computed. A tolerance compare would only blur the meaning. Before relying on it, I need to confirm that Data.Hidden is a double equal to 1e108. I also need to confirm that GetRoundedChange returns that same constant for missing points rather than its own literal. Other files may still use 1e108 and deserve a look, but that is separate work. A test should hover over a point with no data and check three things: the change field shows the common hidden text, the percent field is empty, and Low/Open/Close/High and study values show the hidden text instead of a formatted number.